The mesh patch tool has no icon of its own, so it shows up unlabeled or blank wherever tool icons are drawn. It needs a recognisable icon, a hole in a surface with a patch over it, and it should still appear when no icon image ships in the project's resources.

MeshPatchOptionBar currently handles only the option bar (fit and weld toggles, a chip bar, visibility), and nothing gives the tool an icon. I want a public static accessor that first tries Resources.Load for "Icons/meshpatch". That way an artist-made texture takes precedence. If none is found, it paints a 64×64 fallback using the SculptIconPainter helpers that the sculpt icons probably already rely on, rather than bundling a new asset. The fallback is a wide rectangular outline for the surface, a smaller rectangular outline for the patch, and a centre dot. I cache it in a static field so it is built only once.

The order of checks matters. The resources lookup runs on every call, so a dropped-in asset always wins. The cache is only consulted when that lookup fails. Whoever calls this still needs to be wired up, and that wiring needs a look. A test should pin two things: the result is never null with no asset present, and repeated calls return the same cached texture.